Several doc comments on the generated GameDef message classes say more than the code supports. They claim intent ("intentional", "must be left as it is") or refer back to other comments. Each comment should state only facts the code shows, such as tag numbers and defaults, so readers trust them.

In this class, the summary on Name says it uses tag 3 and UnLockLevelNum uses tag 2. It says tag numbers, not declaration order, decide the wire layout, and then adds that neither may be swapped to "tidy" the order. UnLockLevelNum has its own summary calling the tag-2-after-tag-3 ordering intentional and saying it must be left alone. Those clauses assert intent nobody can check from the code. The fact they lean on is already in the Name summary. So I trim that summary to the tag facts and drop the UnLockLevelNum summary entirely. I'm not restating it elsewhere.

The same cleanup runs through sibling files: mentions of an "original comment" go away, and the remaining facts stay, such as the 0 defaults and the separate fields 7 and 8. No ProtoMember attribute, tag, DataFormat or default value changes, so behaviour should be unchanged. A serialization round-trip test is the useful guard here. It should check that UnLockLevelNum stays on tag 2 and Name on tag 3.